USB device handling leaks native libusb contexts. If opening one of the found devices fails during discovery, the context that found them is never released. Each successful reconnect also creates a fresh context that is never freed, so a device that reconnects often keeps piling them up. Both should be released without closing devices that still use them.

Today GetDevices creates one UsbContext, enumerates with FindAll and wraps each hit in a new EsDevice. If a constructor throws partway, the exception leaves the method and the context, along with any devices it already found, is simply dropped. I want to catch the error, dispose the context (which closes the devices it found), and rethrow. On success the context has to stay alive, because every returned EsDevice shares it, so no single device may dispose it.

Reconnect closes _Device and then loops. Each pass uses a local context, and when it finds a device it opens it. That context is never kept or freed. I plan to store it in a new nullable _Context field once Open succeeds, and to dispose the previous one at the start of the next Reconnect. It stays null for a device that came from GetDevices, so the shared first context is never disposed there. I still need to check whether contexts from failed attempts inside the loop get disposed. Both paths need real hardware or a fake context to test. A test should show that a failing constructor disposes the context and still rethrows, and that repeated reconnects free the previous context.